The keyboard input handler is hard to read. Each check of the player's state is wrapped in redundant casts: the object is cast to Component to reach its gameObject, GetComponent is called with typeof, and the result is cast back to gamemanager. Debug.Log string arguments are also cast to object. The noise hides the actual logic for A/D strafing, the "repeat" struggle input and the W/S move press and release. I want this code, and similar spots elsewhere, written in plain idiomatic Unity C# with exactly the same runtime behaviour, so it is easier to maintain and review.

Right now keyboardcontrol reads the player state by writing `((gamemanager)((Component)this).gameObject.GetComponent(typeof(gamemanager))).playerstate` in full every time. It does this in the A/D branches, which send `xmove` to the joystick in "freeact" and `repeat_l`/`repeat_r` to ui_struggle in "repeat". It does it again in the fallbacks that zero `xmove` when the opposite key isn't held, and in the W/S handlers, which call `movebtnpress` in "freeact" and `movebackcliprelease` in "move". The Debug.Log calls cast their string to object. None of this is wrong. It is just very noisy.

Nothing is broken, so the need is readability. `this` is already a MonoBehaviour, so `gameObject` resolves directly and the Component cast does nothing. The generic `GetComponent<gamemanager>()` returns the typed component and gives the same lookup as the typeof overload plus cast. `Debug.Log` takes object, so a string argument converts implicitly. Each replacement should be an exact equivalent, so the comparisons, the string literals ("freeact", "repeat", "move") and the message names sent stay identical.

One alternative the code invites is to cache the gamemanager in a field at Start, or to read `playerstate` once into a local at the top of the update. That would cut repeated lookups. It would also change behaviour slightly, though. Within one frame a SendMessage like `movebtnpress` or `movebackcliprelease` could probably change `playerstate` before the next check. If so, later checks in the same frame currently see the new value, and a cached local would not. Caching the component itself is probably harmless, but it adds lifecycle questions, such as whether the component exists at Start. So I'm keeping the lookups inline and limiting this to removing casts, which has no semantic risk.

Edge cases: if the gamemanager component were missing, both forms return null and throw on `.playerstate` in the same way, so failure behaviour matches. The "W Press" log still concatenates the current state, and the A/D fallback logic is unchanged. The `dstate`, `astate` and `flag` conditions stay exactly as they are.

The same cleanup applies to sibling scripts that share the pattern. developgui has `(Component)` casts on `transform.Find` results, `(object)` casts on SendMessage arguments and Debug.Log, and `(float)` casts inside Rect constructors. directlightdead has `Destroy(((Component)this).gameObject)`. viewcameraact has double `as GameObject` casts, `(views as System.Array).Length` and `(trytarget as UnityEngine.Object).name`. uicamera_handcircle has a typeof GetComponent and a redundant `.ToString()` on a Substring. I'll handle those the same way: remove casts only and leave the logic alone, including the Substring(5,4) checks that throw on short names. Other scripts probably carry the same pattern and need a look.

There is nothing new to unit-test. The check is that the project compiles and that play behaves the same. A and D should still strafe in freeact and drive the repeat struggle in repeat state. Releasing a key should zero xmove only when the other key isn't held. W and S should still trigger move press and release, and the logs should print the same text.